The routine that exports the local database to a .json backup file is hard to read. Its output buffer has a name that suggests it builds SQL INSERT statements, when it builds JSON. One of its tables carries a "RESTORE" label even though this is the export side. Nearby, the restore progress bar computes its fill fraction by turning a number into text and parsing it back, which is wasteful and depends on locale. I want the code to say what it does. The exported file and the progress behaviour must stay exactly the same.

The export method first makes sure the target path contains ".json" and opens `Globals.Db`. It loads one DataTable per table: ConfigEvbetroUCI, Device, FreeDive, the profile-point tables, Subacquei, Localita, Siti, GaugeDive and ScubaDive. For each table it writes a JSON array into a single StringBuilder. Each row becomes an object whose keys come from `JsonConvert.SerializeObject(r.Keys)` split on commas, and whose values go through `JsonConvert.ToString`. At the end the whole buffer goes to `File.WriteAllText`. The buffer is called `sqlInsert`, which is misleading because nothing here is SQL. The config table variable is `ConfigEvbetroUCI_RESTORE_DATATABLE`, even though the other whole-table variables use the plain `_DATATABLE` suffix and this code only exports. Both names make a reader think the method does something it doesn't.

I'm keeping the fix to renaming. The buffer becomes `json` and the config table becomes `ConfigEvbetroUCI_DATATABLE`, in line with its siblings. The eleven loops are clearly copies of one another and could be folded into a single helper that takes a key name and a DataTable. That would be the bigger win, but it would also touch the exact order of appends, separators and the final `"]}"`, and the restore side probably relies on that format. A rename can't change the bytes written, so it's the safe step now. Consolidating the loops can follow later, once there is a test that compares the output. The profile-point tables also swap "," for "." in values before serializing. I'm leaving that quirk as it is, because changing it would change the file.

The second spot is in the restore progress code. The proportion is computed as `float.Parse(costanteResetSpinner.ToString()) * 100 / totalRighe / 100` and then assigned to the `fillAmount` of the LoadingBar's Image. Formatting a number to text and parsing it straight back is pointless work, and it depends on the current culture on both ends. That is worth avoiding in an app whose comments are in Italian and whose users probably run Italian locale settings, where the decimal separator is a comma. Casting with `(float)costanteResetSpinner` gives the same value directly.

I need to check one thing about that cast. The cast binds only to `costanteResetSpinner`, so the multiplication by 100 and the divisions by `totalRighe` and by 100 all run in float arithmetic, as they did when the parsed float led the expression. That means there is no accidental integer division, even if `totalRighe` is an integer. I should confirm the declared type of `costanteResetSpinner` is numeric so the cast compiles. The `ToString` call suggests it probably is. If `totalRighe` can be zero, the result is infinity or NaN both before and after this change. Nothing here makes that better or worse, but it's worth a look separately.

The rename stays inside this method, so nothing else refers to these locals and no other file needs to change to match. Small tidy-ups elsewhere in the project, such as clearer row variable names and named dive-type values, go in the same direction, but they don't depend on this work.

A test should export a database with a few rows in every table, including a value with a comma and one with quotes. It should then check that the resulting file is byte-for-byte identical to what the method produced before the rename, and that the file still parses as JSON. For the progress bar, the test should check that the computed proportion matches the previous value for a few counter and total pairs under both an invariant culture and an Italian one.